The table width calculation carries a special rule for columns that would gain debt: a column with its own width is sized to its max content width, and the rest scale by the free columns' max width. We want that rule withdrawn, so that every such column again scales by the debt. The test that pins the rule goes with it.

Today, in the D < 0 branch, the code first works out share, which is Enclosing_Instance.freeMaxWidth when that is positive and -D otherwise. If the column has a width of its own (wCWidth > 0) and free columns have max width, it simply takes Math.Max(myWidth, maxCWidth). Otherwise it scales lWid or lmc2 by W / share. So the same debt loop behaves in two different ways, depending on table state outside the column. I mean to drop the share variable and the wCWidth branch altogether, and go back to dividing by -D in both the lmc > 0 branch and the else branch. Since D < 0, -D is positive, so there is no divide-by-zero to guard. I am not reworking the rule in place, because it is tied to freeMaxWidth in a way I would rather rethink on its own.

The layout test loses the table with column v and its assertion that v stays near 50. That assertion exists only for this rule. The remaining assertions, for q near 150, for h and g coming out equal, and for t at 600 outer width, should still pass. They show that the other percentage and width cases do not lean on the rule.